Collectable cubes meant to be used several times vanish on the very first use. Every pickup destroys the cube at once, on networked and local copies alike, so the maximum-use count never matters. The cube should stay until its uses reach the maximum, and only then be destroyed.

Right now OnUsed destroys the cube unconditionally before doing anything else. With a photonView it sends the DestroyMeClients RPC to everyone via the server; without one it calls Destroy(gameObject). Only after that does it increment m_UsedCount and compare it against m_MaxUsedCount to hide the cube and disable its collider. So the counter is pointless: the destroy fires on the first use regardless of m_MaxUsedCount. The fix is to move the RPC/Destroy branch inside the m_UsedCount >= m_MaxUsedCount block, so it runs next to the local hide-and-stop-colliding step. The existing comment about hiding while the destroy message arrives already describes that pairing.

I'm not adding a second guard inside DestroyMeClients. The count check in OnUsed is the single gate. Edge cases: with m_MaxUsedCount of 1 the behaviour matches today's. Whether other peers ever see the increments that reach the maximum, or keep only their local count, needs a look. A test should pin down that uses below the maximum leave the cube alive and colliding. It should also check that the use that reaches the maximum triggers exactly one destroy.